Many conditionals in the property form and board code use a boolean test written as a string comparison, and the string is lowercased twice before it is compared to "true" or "false". The second lowercase does nothing, because `bool.ToString` with the culture already gives a fixed word and the first lowercase normalises it. The clutter hides what each condition means, which matters most in the mortgage and unmortgage button logic, where the tests look alike. I want these redundant conversions removed across the codebase with the behaviour of every condition left exactly as it is.

Each of these conditions has the same shape. A negated boolean expression such as `!(var__propertyform_issized.ToLower(cul)== "true")` is turned into a string with `ToString(cul)`, lowercased twice, and compared with "true" or, in two places in the unmortgaged branch, with "false". `ToLower` returns a lowercase string, so calling it again on that result cannot change it. Removing the second call keeps the comparison result the same for any input. It also removes one allocation per evaluation, though that is minor next to the gain in readability.

I am keeping the first `ToLower(cul)` and the string comparison. The simpler rewrite would be to test the boolean directly, dropping `ToString` and the comparison. That is a larger change to many conditions at once, including the "false" comparisons that invert the meaning and would need flipping by hand. A flip done wrong there would show or hide the mortgage, unmortgage and buy-and-sell buttons at the wrong time. Removing only the repeated call is mechanical and keeps each condition's shape, so it is easy to check by eye. A later pass could collapse the string round-trip if that is wanted.

In this file the sites are the board's propform check on the owner column of the current location, the first-focus layout guard on `var__propertyform_issized`, and the close handler's `var__propertyform_dnclose` test that closes the main form or calls `CloseProgram`. The rest are in the mortgage state logic. There, the unmortgage button's `Enabled` state drives the swap, and `__propertyform_buyandsell` is turned off or back on depending on its current `Enabled` and `Visible` values. The comments around those blocks describe intent, for example that the button swap happens only while unmortgage is off. That intent does not depend on the extra `ToLower`, so the comments stay correct without edits.

The two conditions compared with "false" need care. `!(x != "true")` compares with "false" when buy-and-sell is currently off, and that still holds after the cleanup because only the redundant call goes. I will check that I do not accidentally change the literal on the right-hand side while editing these near-identical lines.

The same doubled `ToLower` appears in other files. These include the input-filter handlers for `var__io_input`, numbers, punctuation, letters and control characters, the `cPPC` check, `__io_first.Enabled`, and the opponent-property scan in the pacmate code. I will clean those in the same pass so the pattern does not survive anywhere. Nearby there is similar noise: redundant `(int)(0)` casts on column indices, `(String)(...)` casts on MessageBox arguments, and `Thread.Sleep((int)(2000))`. Those are also no-ops and fit the same tidy-up. I will search the whole project for `.ToLower(cul).ToLower(cul)` to confirm nothing remains, and check whether a generator or template probably emits this pattern and would put it back.

Since behaviour should not change, a test should fix the button states through a mortgage cycle. Selecting a mortgaged property with unmortgage off should enable unmortgage and hide mortgage and buy-and-sell. Selecting an unmortgaged one should do the reverse, and buy-and-sell should come back only if it was off. The issized guard should apply the layout only on first focus. Closing without dnclose should end the program. In the io code, each filter flag should swallow the right key classes while Enter (13) still passes.